The same name-to-guid rule, an MD5 hash of the object's UTF-8 name, is written out separately where the raids example scene creates objects and where it adds an ObjectInstaller. If the two copies ever drift, saves stop finding scene objects. The rule should have one shared home.

Right now `Installer` builds the `_guid` string itself. It takes MD5 of the UTF-8 bytes of `p_object.name` and wraps the result in a `System.Guid`. `RaidsScene.CreateObject` computes the same value inline for the `ObjectContainer` it returns. The two have to agree, because the installer's guid is probably how a save entry is matched back to the scene object. Duplicating the formula invites a silent mismatch.

I'll put the hashing in one public static `RaidsScene.GuidOf(string)` and call it from both places. `Installer` will just `ToString()` the result, which is exactly what it does today. In this file that leaves `System.Security.Cryptography` and `System.Text` unused, so those usings go. I keep static access rather than an instance method because `Installer` is static and has no scene. Behaviour should be unchanged. A test should pin that the installer's `_guid` string equals `GuidOf(name).ToString()` and matches the guid `CreateObject` gives for the same name.